In the reference map of fields that each form checkbox drives, the NTWS_Martre community checkbox has no entry for the 2D barcode residency field. The other Taicho community checkboxes (Rae Lakes, Taicho, Rae, Snare) each point to NWTFirstNationResidencyCode_Value on 2DBarcode_RTU_Map. A comment even calls Martre the one community without a 2D barcode group. That does not match how the other communities are set up. Because of this, checking Martre probably never shows up as affecting the barcode residency code. Martre should list the same dependent fields as its sibling communities.

The dictionary that maps checkbox names to lists of Reference targets is built with Reference.MakeList. The null entries seem to separate groups: a form name followed by its field names. Each NTWS community entry lists the two Taicho lands error fields on NT_WS, its own sanCheck field on T1_2W, and NWTFirstNationResidencyCode_Value on T1_XML_Map. All but NTWS_Martre then add a fourth group, 2DBarcode_RTU_Map with NWTFirstNationResidencyCode_Value. Martre's list ends after the XML group.

The need is simple. Martre is the same kind of choice as Rae, Snare and the rest, and it writes the same residency code. So whatever uses this map, whether tests or recalculation, should treat the barcode field as depending on Martre just as it does for the others. I see nothing that marks Martre as truly different. Only its sanCheck number (62) differs, and every community has its own.

The fix is to add the same trailing group to Martre, so its list ends like its siblings'. I also need to rewrite the comment. It now says Martre alone has no 2D barcode group, and after the fix that would be false. The comment should say the shared pattern includes the 2D barcode residency code. I could pull the common tail into a helper, but that would restructure the whole table when only one entry is wrong. Keeping each line in the same literal form keeps the table easy to scan against the form. I change nothing else: the sanCheck field number and the TaichoNo_NT entry stay as they are.

A test should check that NTWS_Martre's reference list includes 2DBarcode_RTU_Map / NWTFirstNationResidencyCode_Value. Better still, it should check that every NTWS community entry resolves to the same set of forms and fields, apart from its own sanCheck field. That way a future omission like this one is caught. Whether the barcode map actually has this field for Martre's code still needs a quick look in the form definition.